The summary comment about the job-kind group with a Created stage, and about its last block (59 to 63, with new kinds starting at 64), is attached to InvoiceCheckStatus_Failed. That member has nothing to do with it, and readers adding new job kinds are misled. The note should sit on the group it describes.

Right now the XML doc comment says a group "includes a Created stage" and that its block, 59 to 63, is the last one, so new job kinds would begin at 64. It is placed above InvoiceCheckStatus_Failed = 8, which sits in a different range entirely, so IntelliSense shows it on the wrong member. The numbers in the text match InvoiceVisibility_Created = 59, which follows OtherUPO_Success = 58. The comment describes that group, so I'm moving it above InvoiceVisibility_Created without changing its wording, and leaving InvoiceCheckStatus_Failed with only its EnumMember attribute.

No values or serialization names change, so nothing behaves differently at runtime and no test is needed beyond the build succeeding. Since this enum looks generated, the generator or the source spec probably needs the same fix. Otherwise the next regeneration would put the comment back in the wrong place. That still needs a look.